After the grid is rebuilt from the global data table, rows that should be unselectable can be selected again. The unselectable state has to hold after every refresh, because it is lost as soon as the grid is repopulated.

During a refresh, the code detaches dataGridView1_SelectionChanged and then calls rowUnselectable(). Only after that does it optionally replace _globalDataTable from staticCompleteDataTableWithPaths.CompleteDataTable and call updateDataGridView() when the table has rows. Since rowUnselectable() runs before updateDataGridView(), whatever it sets on the rows or the selection probably applies to the old contents. The rebuild then throws that away, so the new rows come out selectable.

My fix is to call rowUnselectable() right after updateDataGridView(), inside the row-count check. The call still happens while the SelectionChanged handler is detached, so any selection clearing it does won't fire the handler. If the table is empty, it isn't called at all, which is fine because there are no rows to protect. A test should refresh with a non-empty table and check that no row is selectable or selected afterwards. It should also check that SelectionChanged isn't raised during that step.